The sync panel's phase gauge shows one reading and then freezes, even though the device's phase angle keeps moving. Operators need the needle to keep tracking the device live while the panel is open, because they synchronise against it.

The SyncPanelController worker finds the output port on the assigned block and loops until interruption is requested. Each pass reads GetCurrentValue(ConfigType.Online).FloatValue, signals progress and sleeps for SLEEP_INTERVAL. Nothing asks the device to refresh that port's online value, so the loop probably keeps re-reading a stale cached number, and the gauge never moves after the first value. The polling machinery is likely the metering ports job behind args.RealTimeTask. Rather than having the loop query the device itself, I want to register the port with that task before the loop with AddPort(BLOCK_NAME, PORT_NUM, PortType.Output) and unregister it with RemovePort once the loop ends. That way the port stops being polled after the screen stops. If the loop ever exits by an exception, the port stays registered. Whether that needs a Try/Finally still needs a look.

For the test, I open the screen on a connected fake device and find the uiGauge control and its single circular needle. I then assert twice that the needle's scale name and value change. The first change is the initial reading. The second proves the needle keeps following the device afterwards, which is the regression. The test closes the view at the end.